When listing mailboxes fails or returns no mailboxes, the converted response loses the provider's error and message text, and callers see only a success flag. The error and message should always come through, whatever the results, so failures can be diagnosed and reported.

Right now Convert in the ListMailBoxes response copies success up front. It copies error and message only inside the branch that runs when obj.results is non-null and has at least one entry. A failed call usually comes back with null or empty results, so it takes the other path and the caller receives an object with success set, results null, and no error or message. That is the case where the text matters most. The doc comment even records this loss.

The fix is to assign error and message next to success, before the results check, so they no longer depend on that branch. I keep the rule that null or empty results leave results null, and I update the doc comment to say so. A test should convert an input with null results and another with empty results, each carrying error and message, and assert both strings survive. It should also check that a normal populated response still maps results, error and message. Other response converters probably follow the same pattern and are worth a look.